When the left page flips, the invisible blocking walls should animate in step with it rather than on their own timing. The wall motion and the page turn should start together and progress at the same normalized rate, so the playable boundary matches what the player sees.

Right now the page-flip test chooses "Mouse X=-1", checks that the left page is not yet flipped, and then runs the engine for a fixed four seconds before checking the end state. Nothing ties the blocking volumes' "blockLeft" clip to the page's leftFlipAnim. In the test scene the wall clips are being shortened from 1f to 0.5f. That is probably so a mismatch in duration or start time shows up as a different normalizedTime. The runtime side, which has to start the walls alongside the flip and match their timing, still needs a look in the page code.

For the test, I want to wait with Until(() => page.leftFlipped) rather than a fixed delay, so the check lands in the middle of the motion. After half a second, I'll assert three things: the walls' current clip is "blockLeft", it is playing, and its normalizedTime equals the page animation's normalizedTime to one decimal place. Then I'll run the remaining three seconds and keep the existing end-state assertions unchanged.